The REST request code carries small bits of dead weight. There is a UTF8Encoding object that is created and never used, and temporary variables that only hold a value until the next line returns or appends it. The cleanup should leave behaviour exactly as it is and make the code easier to read. Sibling copies of the same helpers need the same tidy-up.

In the POST branch, the code creates a `UTF8Encoding encoding` but never uses it, because the bytes actually come from `Encoding.UTF8.GetBytes(param)`. Dropping it changes nothing: the byte array and the content length set from it stay the same. The read loop copies each chunk into a local `rst` and then appends it to `output`, so I can append `new string(buf, 0, c)` directly. The hex helper stores its two-character string in `result` only to return it on the next line. It still takes the high nibble first and uses the same upper-case table, so 0x2F still gives "2F".

This is purely a readability change, so there are no new edge cases. The same patterns appear in the other request helpers and in the SignalR client, and I'll clean those in the same pass. No new test is needed, but a quick check that ByteToHex output and POST content length stay unchanged is a useful guard.